The App class's crash-report and launch analytics calls no longer match AnalyticsService.SendEventAsync. They pass type, version, meta and details, and the method has changed. The launcher needs to build again, and the CRASH and LAUNCH events need to keep reaching the analytics endpoint with the same data.

In App, two places build an AnalyticsService and call SendEventAsync with named arguments. The crash handler sends type "CRASH", version "1.9.10", the current user id, meta set to null, and a details dictionary with the exception's type name, message and more. The startup path sends "LAUNCH" with meta and details both null. SendEventAsync probably now takes eventType, launcherVersion, userId and one metadata parameter, so these names no longer bind. I'll check that signature before editing.

The fix is to rename the arguments and fold the two optional payloads into one. For the crash, the exception dictionary goes into metadata. For the launch event, metadata is null. Other callers of SendEventAsync still need a look. A check should confirm that a crash still carries the exception details and that a launch sends none.